The chart series shape constructors take their column-position argument as a `zGkZ`. That name says nothing about what the value is, so the chart code is hard to read and maintain. These signatures should use a descriptive position type, and every series shape should stay consistent with it.

The `zJkZ` series shape has two constructors. One is a convenience overload that forwards with `bDeleteChild` set to true. The other passes everything up to `ChartSeriesShape`. Both take `colP` typed as `zGkZ`, an opaque name whose meaning is unclear, even though the base class keeps it in `xMqbQ` as the chart's column position. The base class is switching to `ChartPosition`, both for that field and for its own constructor parameters. Because `zJkZ` forwards `colP` straight into `base(...)`, its parameter type has to follow.

I am only retyping the parameter in both overloads. The forwarding and the default of true stay as they are. Sibling series such as `zMkZ`, `zOkZ`, `GaugeSeries` and the 3D area shapes get the same treatment, and any remaining `zGkZ` references elsewhere probably still need a look. There is no behaviour to pin down in a test. A full build, with construction still working through both overloads, is the real check.